The hardware checker recognises the ACOCDN and PROUSB programmers but has no handling for a DIRECTUSB device. A DIRECTUSB programmer attached on its own should be reported with its own answer, eCA_DirectUsb, and not be treated as no device or an unknown one. Users need this so that a direct-USB setup is identified correctly.

The detection loop walks the FTDI device list and compares each ftDeviceInfo.Description against the known programmer names. A PROUSB match ends by setting detectedPro, and the result then comes from this.checker(). Nothing sets detectedDir today, so a DIRECTUSB device never reaches the checker. The fix is one more else-if branch on the description "DIRECTUSB" that sets detectedDir, sitting beside the existing branches. I don't want to reshape the loop into a lookup table; one more branch is enough. I still need to confirm that detectedDir exists and that checker() maps it to Answer.eCA_DirectUsb. I should also look at how it combines with the other flags when several devices are attached.

In the tests, Checker_AnswersFromTheListedProgrammers fakes devices through FTD2XX_DEVICES. A new case, "DIRECTUSB=/dev/null", should pin the answer to eCA_DirectUsb with both pro and cdn false. That proves the direct device doesn't switch on the other two programmer flags.